The solver never looks at the last column of a row when it scans for items of a given colour, so clues there are missed. Also, the four-way duplicate false-check gives up whenever either of the first two entries lacks a variable, even when the other one has one. Both cases should be handled.

In the two row scans, each row starts at `rowBase = k * colsN`, but the inner loop runs `n < colsN-1`. So `eval[rowBase + colsN - 1]` is never compared against `qItemColor`, and any match in the final column is silently lost. The index is still in range when n reaches `colsN-1`, so widening both loops to `n < colsN` is the fix. It has to go in both places, because they share the same off-by-one.

In `KnownCuaDuplaVerFalso`, the code currently returns -1 as soon as `isim1.idVar` or `isim2.idVar` is negative. I want to bail out only when both are negative, so each guard tests the two ids together. That makes the two checks the same, and the second is redundant but harmless. The catch is that the function can now go on with one of `qvar` or `qvar2` still negative. The code after the `qvar3` check still needs a look, to make sure it never indexes with a negative id. Tests should pin down three things: a colour match found only in the last column, the path where only the first id is missing, and the case where both are missing and the result is still -1.